When the update check finishes before the main window has a handle, for example while the constructor is still running or before the form is shown, no Update window ever appears for a newer build. The Update window should open reliably on the UI thread whenever the server has a newer version, however fast the answer comes.

Today the update check runs on backgroundWorker_update, and the download finishes on a pool thread. When the server version is newer, the code calls BeginInvoke on the form to create and show Update. BeginInvoke needs a window handle, so an answer that arrives early fails or throws. The surrounding catch (Exception) probably swallows this, so the window just never shows. I could wait for a handle, or force one with CreateHandle. But SynchronizationContext.Current, captured where the worker is started on the UI thread, already gives a way to post back without any handle. So I store it in an updateContext field next to RunWorkerAsync and switch the completion to updateContext.Post. Still to check: whether Current can be null at that point, for example if the form is built before any WindowsFormsSynchronizationContext is installed.

The test should build Mainform with Checkupdates on and wait until the downloaded version.xml holds the newer version before calling Show. Only then should it pump. It should assert that exactly one Update window opens and that InvokeRequired is false on it, which means it belongs to the pumping thread. Reading version.xml while it is still being written can throw an IOException, so that check needs to tolerate it.